In the printed text, the spouse's employer-subsidy section currently appears whenever the customer has an employer subsidy, even if the spouse has none. The spouse's section should depend only on the spouse's own subsidy data, so married customers don't get a misleading paragraph.

In ErsetzeTextvariablen a single local, hatAGZuschuss, starts false and is set while the customer's data are processed. Later, inside the getKunde().isVerheiratet() branch for the spouse (the PA block), the same flag is checked again. Nothing clears it in between. So once the customer's side has set it to true, the spouse's subsidy text is emitted regardless of getBAVAGDatenPA(). The comment above the declaration even describes this sharing as intended, which is the behaviour to drop.

The smallest fix is to reset hatAGZuschuss to false at the start of the married branch, before the spouse's fixed subsidy, percentage subsidy and VL-conversion checks run. I'll also rewrite the comment to say the flag is reset. The alternative is a separate spouse flag. That is cleaner, but it means renaming every use in the PA block, and I'd rather keep the edit local. I still need to check whether anything after the spouse block reads the flag and expects the customer's value.

A test should cover a married customer with a subsidy and a spouse without one, and confirm that no spouse subsidy text is printed. The reverse case, and both having a subsidy, should still print.